The shared logging/launch utility library now lives under a new namespace, MelroRex.LaunchUtils, and its log level names use Pascal case (Error, Info). Courseware code still references the old AiTheacher namespace and uppercase levels, so it no longer builds.

This courseware view imports AiTheacher.LaunchUtils and logs through Log.Write with Log.LogType.ERROR in two catch blocks. One refreshes the textbook tree and logs the stack trace with "无法刷新教材树". The other logs the exception message and stack trace. The utility library's namespace is now MelroRex.LaunchUtils and its enum members are Error and Info. One caller elsewhere already uses a fully qualified LogType.Error, so the Pascal-case names are probably the current ones. I could add an alias or keep the old enum members for compatibility. That would keep the confusing name alive, so I'd rather update every caller directly.

In this file I swap the using directive and change both ERROR usages to Error. Arguments and messages stay the same. The same edit is needed across the other modules: projection, network heartbeat, task record, and resource center. It also has to cover any INFO usages. The real check is that the whole solution compiles with no reference left to AiTheacher or to the old uppercase members. A search for those strings should come back empty.